The motor control's COM interface in iProfessionalLibrary exposes its methods, up to SetOPCItemOffset, but none of the control's properties. Managed callers cannot read or set things like PipeShowLeft, BaseStyle, BladeColor1, FanOn, FanInterval, PipeColor, BorderStyle, Visible, UpdateFrameRate, Width, Height or ComponentHandle through the interface, even though the implementing class declares them. Separately, the IiLogGaugeXEvents event-handler delegates in the same file carry an attribute that does not belong on delegates. I want the full property set reachable through the interface, and the delegates declared cleanly so the file builds.

Right now the interface ends after SetOPCItemOffset at DispId 4135. Every property of the motor control is missing from it, including the pipe-edge visibility flags, the base options, the three blade colours, the fan settings, the background and pipe colours, the border style, visibility, the frame-rate options, size and handle. The implementing class lists these as virtual extern properties with DispIds, so anyone programming against the interface type, which is the normal way to hold a COM wrapper, cannot reach them. The fix is to declare the same properties on the interface, with the same DispIds and types the class uses.

The DispIds have to match exactly, because late binding goes by DispId and not by name. The class gives Enabled -514, the standard enabled dispatch id, and numbers the others 2 through 14, then 19, 52, 58, 59, 60, 61, 85, 86 and 89. The chart-style controls elsewhere put Enabled at 1. That difference is per control, so I will copy this control's numbers from its own class and not make them uniform across the library. The gaps in the numbering come from the type library, and I will not fill them in.

Each property keeps the type the class declares. Colours are uint, the two style properties use TxiMotorBaseStyle and TxiBevelStyle, and FanSequence, FanInterval, UpdateFrameRate, Width and Height are int. ComponentHandle is get-only in the class, so it gets only a getter here. Giving it a setter would advertise a put that the control does not support. The accessors carry MethodImpl InternalCall, the same as the existing members. I still need to confirm that the two enums exist in this namespace with those names. I also need to check whether the interface is pure dispatch or dual. If it is dual, member order affects vtable layout, and appending after SetOPCItemOffset has to match the type library's order.

The second problem is the delegates. Every IiLogGaugeXEvents_*EventHandler delegate has TypeLibTypeAttribute with the value 16. As far as I know, that attribute's usage covers classes, interfaces, enums and structs, but not delegates, so the compiler probably rejects it there. Even if it were accepted, the hidden flag means nothing on a managed-only delegate that is already ComVisible(false). I will remove the attribute from each delegate and keep the ComVisible(false) marker, the parameter In/Out/MarshalAs attributes and the summary comments as they are. The by-ref Data, DisplayText and Key parameters need to keep their in/out marshaling so that changes made in a handler still flow back to the control.

I considered leaving the interface thin and having callers cast to the class. That pushes a concrete-type dependency onto every consumer and fails wherever only the interface is available. Mirroring the class is the consistent choice, and it matches what the other controls' interfaces in this change already do.

For tests, a reflection check should confirm that each new interface property has the same DispId and type as its counterpart on the class. It should also confirm that ComponentHandle has no setter and that no delegate in the namespace carries TypeLibTypeAttribute. A build of the library is the baseline check for the delegate fix. If a registered control is available, setting and reading back BladeColor1 and FanOn through the interface would show that the DispIds really reach the control.